Uploading data into textures and buffers leaves the temporary data stream behind after every call. In a scene that updates 3D textures and buffers all the time, that memory piles up. Separately, clearing the mip chain of a 3D texture goes wrong when a side is not a power of two. For a 6×6×6 texture, the smallest mip level is not reliably set to the clear value. I want every upload to release its temporary stream once the GPU copy is made. I also want clearing to fill each mip level the texture actually has, down to the last one, whatever its size.

The texture and buffer update helpers all work the same way. Each builds a dataStream over the caller's data, wraps it in a DataBox and hands it to device.ImmediateContext.UpdateSubresource. After that the stream is never touched again, and it is never disposed. UpdateSubresource copies the data during the call, so the stream is dead weight from then on. Whatever it holds stays around until finalization, if any runs. Disposing it right after the call fixes this in every helper: the full-texture update, the region update, and the two buffer updates. A using block would work as well, but each method already ends right after the update, so a plain Dispose is enough. The Voxelize helpers have the same pattern and need the same fix.

The mip problem is in both ClearMipTexture overloads, the byte one and the ushort one. They work out the number of levels per axis as Ceiling(Log2(side)) + 1 and take the maximum over the three axes. A full D3D mip chain halves each side and rounds down until it reaches 1, so the level count is Floor(Log2(side)) + 1. For a side of 6 the chain is 6, 3, 1, which is three levels. Ceiling gives four. When the largest side is not a power of two, the loop therefore believes there is one more level than the texture has. I have not traced the loop body closely, but it probably ends up working with a level count that does not match the texture. That would explain why the last real level does not come out cleared. Using Floor makes the count match the actual chain, and for exact powers of two it gives the same number as before.

I want to compute the right count rather than read MipLevels from the texture description. The helper is meant to walk the full chain from the dimensions, and changing where the count comes from would be a larger change than needed. One edge case is floating point. Math.Log(x, 2) for an exact power of two could come out just below the integer, and Floor would then undercount by one. That risk existed on the other side with Ceiling, so it is not new. Still, I should check it for the sizes we use, or replace the math with an integer bit count later. A side of 1 gives Log = 0 and one level, which is correct.

Both overloads share the same three lines, so both must change together. Otherwise the byte and ushort paths would disagree.

For a test, I'll create a 6×6×6 R16_UInt texture with a full mip chain and clear it with a known value. Then I'll map mip level 2, which holds the single voxel, and assert that it holds that value. That pins down the last level of a non-power-of-two chain. The stream disposal is hard to observe directly, so existing upload tests that still pass after the change are the main check there.